COM and host applications can already open a document store container through the document store services interface, but they cannot tell the viewer which document categories that container should offer. Users end up with a container that has no meaningful categories to file documents under, or the host has to set them up by some other route. We need a variant of `ViewContainer` on `IDocStoreServices` that also takes the container's categories as a single '|'-separated string. It should open or create the container by its correlation ID, offer those categories, show the usual view (localised for Spanish installs), and report whether the store opened.

The service class already exposes operations for viewing containers and items by correlation ID. Each one starts with the same precondition check, builds a `DocStore` from the store correlation ID and description, fills it through a `DocStoreDataProvider` over the adapter from `getDocStoreDataAdapter(dataSource)`, then hands it to a presenter. None of them lets the caller state which categories a container carries. Callers over COM pass simple types, so the categories arrive as one string separated by '|', and I split them here rather than asking for an array.

I'm adding an explicit `IDocStoreServices.ViewContainer` implementation with a trailing `categories` argument and mirroring the existing flow. After `Fill()` succeeds, I call `data.Open(containerCorrelationID)` and look the container up with `Containers.FindByCorrelationID`. If it isn't there, I create a `DocStoreContainer` with the given correlation ID and description and add it, so the first view of a new container works. Then I add the split categories to `container.Categories`. I still need to check that `Categories.Add` has an overload that takes a string array, and what it does with categories the container already has. I also need to look at the matching interface declaration and any COM registration. The presenter choice copies the siblings. When `m_LocalID` is "ESP", case-insensitively, `BindStorePresenter` gets an `ESPDocStoreTranslator`; otherwise it gets only the host window built from `hostHWnd`. `DocStorePresenterProvider.View(container)` then shows it.

I'm keeping the sibling behaviour over a stricter API. Exceptions are caught and written to the console, and the method returns `data.IsOpen` instead of throwing. This keeps the COM contract uniform, but it has a cost. A null `categories` makes `Split` throw, which gets swallowed, so the view never appears. The return value then reflects `data.IsOpen` after `Open`, which has always run by then. An empty string yields a single empty category. Consecutive '|' characters also produce empty entries, because I don't remove them.

Tests should cover four cases. An existing container shows exactly the requested categories. A missing container is created with its description and then viewed. The ESP locale selects the translator. A failed fill returns false without showing anything.